The ticket button in the multiplayer menu has no test coverage. It should open the "get tickets" offer (WatchAdForTicketWindow), and that offer's back button should close it. A player who has bought ad removal should not get that offer at all. I want a menu test that pins both cases so a change to the ticket flow or to the offer window cannot quietly break them.

The existing menu tests open the multiplayer screen and check matchmaking and coins, but nothing exercises the TicketButton. I plan to click "multiplayer" and find the visible TicketButton. Clicking it should bring up the window named "WatchAdForTicketWindow". That class is private and nested, so I look it up by name. Its buttons are private fields, so I find the back button by its displayed text. I match that text against LocalizationService.GetText("back") rather than a literal, which means the file needs the localization namespace imported. That button is wired to the claim handler, so I need to check that clicking it actually dismisses the window and does not just fire a claim. Asserting the window is gone afterwards covers that.

For the second half I set PMApplication.StoreData.RemoveAdsBought to true, click the same button again, and assert that no offer window appears. What the button does in that case, probably a direct purchase path, I leave unasserted here. I reuse the same button instance on purpose, so the test also shows that the button reads the flag at click time and not at build time. Alongside this, the offer window and the other menu windows are getting gamepad-style menu items. None of that should change what clicking does.